Particle effects cannot currently scatter a one-shot burst around its spawn point. Every burst appears at exactly the same spot, which looks mechanical. Looping effects also cannot keep their particles attached to whatever is giving them off, so the particles trail behind when the owner moves. Both options are wanted on the shared particle effect API. Every specialised effect must accept them and honour them the same way.

The base `ParticleEffect` is getting two new optional parameters. `Emit` gets a radius that offsets the burst to a random point within that distance of the given position. `Play` gets a flag that switches the emitter to local simulation space, so the particles stay with their owner. Because the C# overrides must match the virtual signatures exactly, every subclass override of `Emit` and `Play` has to take the new parameters. That includes this `LocalSyncParticleEffect`, as well as `DustSuctionEffect`, `FloorCrackEmitter` and `RockBurstDirectionalEffect`. Each one also has to forward them to `base`. Otherwise the feature is silently dropped for those effects.

In this class the overrides call the base and then, when no position was passed, call `InitPosition()`. I keep that logic as it is and just add `randomRadius` and `stickToOwner`, with the same defaults as the base (`0f` and `false`), passing them straight through. Since the base only jitters when a position is given and the radius is greater than zero, the null-position path here is unaffected. A test should check that calling `Emit` on this subclass with a position and a radius lands within that radius. It should also check that `Play` with `stickToOwner` leaves the emitter in local simulation space, and that default calls behave as before. Any other subclasses or callers elsewhere probably need a look too.